The enhanced network viewer page gets its view model through dependency injection, but nothing tells that view model which vehicle and enhanced diagnostic it should show. Opening the page should show the networks for the vehicle and diagnostic the user picked, with no separate setup step by the caller.

Right now EnhancedNetworkViewerPage takes only an EnhancedNetworkViewerViewModel, checks it for null and sets it as the BindingContext. The view model is coming into the DI container as a transient. The container can build it, but it can't know the vehicle and diagnostic chosen at navigation time. I'll make those two values constructor parameters and have the page call viewModel.Initialize(vehicle, diagnostic) before binding. That way the bindings never see an uninitialized view model. The same pattern is going into EnhancedFeatureViewerPage and the Extras pages, so this keeps them consistent. Resolving the page itself purely from DI won't work now, because a Vehicle and an EnhancedDiagnostic aren't services.

Whatever navigates to this page probably needs updating to resolve the view model and pass the vehicle and diagnostic in. That still needs a look. The null check covers only the view model. I'm not checking the vehicle or diagnostic here, so what happens with nulls depends on Initialize. A test should confirm that the BindingContext is the given view model and that it was initialized with the vehicle and diagnostic that were passed in.